When a small frame sits centred inside a larger frame and the two are on different layers, the analysis drops the larger sheet. The outer frame is a real drawing border and should still come out as its own sheet, here the 841 by 594 one. Otherwise batch printing silently skips it.

The overlap pass clusters frames around a seed. It only considers dropping a seed when the cluster carries at least two distinct non-blank labels, compared trimmed and upper case. Today the check measures the cluster by its combined extents, from the smallest MinPoint to the largest MaxPoint. It keeps the seed only when that span is under 12% of the seed's width and height. For a 420 by 297 frame centred in an 841 by 594 one, the combined extents equal the outer frame itself. So the span is never under 12% of the seed, and the seed gets dropped even though the frames sit almost on top of one another. The rule is meant to ask how far apart the frames are placed, not how big they are together. I'll measure the spread of their Center() points instead. Concentric frames then have a spread of zero and are kept, while frames that are really laid out side by side still spread widely.

The test draws the two frames and puts them on different layers, OUTER and INNER, choosing by whether the first vertex has X equal to 0. That way the two-label condition really fires. It runs AnalyzeDatabase with AutoScale off and asserts that an 841 by 594 sheet is present.